Number formats that use scientific notation (E+ or E- sections) come out wrong. The special handling meant for them never runs, because the section scan doesn't stop at the exponent marker. Scientific sections should be formatted as one whole unit so exponent values render as users expect.

The formatter scans `segments` from the start. It stops at the first `DecimalPoint`, or at any segment whose type is within one of `IntegerAfterDecimalPoint`. Right after that, it takes the joined-format path only when the stopping segment's type is 1 or 2, which is what the comment there describes. The two checks don't agree. The loop stops on integer-after-point segments, not on the E+/E- segments, so a scientific section probably never reaches the joined path. It then falls into the piecewise decimal handling, which doesn't know about exponents.

I'll anchor the scan on `SegmentType.ScientificPositive`, so it stops at E+ and the type right after it (probably E-). That lines up with the `(uint)(Type - 1) <= 1` test below. This assumes `ScientificPositive` is 1, which I need to confirm in the enum. I'm keeping the existing subtraction form rather than adding separate equality checks. Because the difference is signed, any type with a lower value than `ScientificPositive` also ends the scan. That was true of the old anchor too, but it's worth checking. I'll also update both comments. Tests should cover "0.00E+00", "0.00E-00", a format with a decimal point but no exponent, and a plain integer format where the index runs past `endIndex`.